When a file is received in chunks, the saved file comes out wrong: the data in the first chunk, the one that opens a new file, is never written to disk, so files are truncated and may never be reported as complete. Also, the "file done" notification reaches every listener instead of only the one for this phone. Received files should be whole, and completion should reach the right recipient.

When a chunk arrives for a new file, the handler opens a FileStream with FileMode.Create and records FilePathData, but it never writes obj.FileDatar.buffer. The first branch resets FilePathDataLength to 0. The plain else branch does not reset it at all, so a stale count from an earlier transfer probably carries over. The completion check compares obj.FileDatar.length with FilePathDataLength, so in both cases the opening bytes are lost and the counts drift. The fix is to write the buffer as soon as the stream opens and set FilePathDataLength to buffer.Length. In the else branch I first reset the count to 0 and only write when length is non-zero, so an empty file still completes at once. In the first branch the write has no guard, which probably only works if the buffer is empty for an empty file. That needs a check.

Separately, FileDoneMessage goes out through Messenger.Default.Send with no token. I will pass PhoneToekn as the token. Any subscriber that registers without that token will then stop receiving the message, so the registrations still need a look. Tests should cover a single-chunk file, a zero-length file, and a multi-chunk file, checking that the bytes on disk match the source and that completion fires.